When a user types a new smallest net weight in the repeatability screen, the field can take the typed value at once instead of waiting for the backend to confirm it. If the command is rejected, the field then shows a value that was never accepted. The field should keep its old value until the confirmed change comes back.

SmallestNetWeightOnBeforeChange is an async void event handler. It awaits the mediator send of SetRepeatabilityTestSmallestNetWeightCommand and only then sets e.CancelChange to true. The property that raises BeforeChange reads CancelChange as soon as the handler gives control back at its first await, which happens before the send completes. By then the flag is still false, so the entered value goes into the field locally. The existing doc comment even admits this: the flag only has effect if it is read after the handler returns.

The fix is to set e.CancelChange before the await, so the flag is already in place when control returns. I could make the event handler awaitable, but that would change the event contract, and a cancel that never depends on the send result doesn't need it. The cancel is unconditional anyway, so moving it is enough. The field then updates only through OnSmallestNetWeightChanged when RepeatabilityPointSmallestNetWeightChangedEvent arrives, and a rejected command leaves the old value. I'll fix the doc comment and the inline comment to match. A test should raise BeforeChange with a mediator whose Send does not complete, then assert CancelChange is already true and the field value has not changed. Other BeforeChange handlers that use the same pattern probably need a look too.